The GetFilled methods cast both the amount and the capacity to float, and the second cast is redundant and adds noise. The cleanup should keep the fill ratio exactly the same, including the behaviour when capacity is zero.

Both GetFilled overrides, the clan one using ClanManager.GetResource and GetResourceCapacity and the player one using PlayerModel.GetResource and GetCapacity, cast each operand to float before dividing. Once the numerator is a float, C# promotes the other operand to float anyway, so the cast on the capacity adds nothing. I'll keep the cast on the amount. That one is what matters: if both values are integral, dropping it would turn this into integer division, which truncates 300/1000 to 0 and throws on a zero capacity.

The comment in the clan override promises infinity or NaN rather than an exception when capacity is 0. That still holds, because the division remains float division. I don't need to change anything else. A test should check that 300 of 1000 returns 0.3 and that a zero capacity returns infinity, or NaN for 0 of 0, without throwing, for both the clan and player variants.